The code that splits a conduit into pieces at its tap nodes no longer builds. The SWMM input-section classes it uses for conduits, cross-sections, losses and H2S link data now expose their field names directly on each section class under upper-case names. The nested field-name holders this code still refers to are gone. Other builders are being moved to the new names at the same time. This code needs to follow so the project compiles again. The generated SWMM input file must stay exactly the same for split conduits: the same rows, the same values and the same unit conversions.

This code builds one conduit row and one cross-section row for each piece of a conduit that taps cut up. It names the pieces and wires inlet and outlet nodes from tap to tap, with the last piece running from the start label. It spreads length and offsets across the pieces and writes max flow and initial flow to every piece. It copies cross-section and Manning's n fields from the template row 0 to the other rows. It also writes losses and H2S rows for each piece. Most fields are addressed through nested holders such as SwmmConduitInputSection.ConduitInputFields.InletNode, SwmmXSectionInputSection.XSectionInputFields.Link, SwmmLossesInputSection.LossesInputFields.SeepRate and H2SLinkSwmmInputSection.H2SInputFields.H2STemperature.

Those nested holders no longer fit the section classes. The field names now live on the sections themselves as upper-case constants: NAME, INLET_NODE, OUTLET_NODE, LENGTH, INLET_HEIGHT, OUTLET_HEIGHT, MAX_FLOW, INIT_FLOW, MANNING_N, LINK, TYPE, OUTLET, INLET, AVERAGE, SEEP_RATE, FLAP_GATE, H2S_TEMP, H2S_LOSSFACTOR, H2S_FLUXCOE, BEND_ANGLE and MIN_TRACTIVE. The gutter, catch-basin lateral and dummy-link builders are moving to the same names. This file simply stops compiling until it does too.

I could add shims that bring the old nested names back. That would keep two ways of naming the same field and hide the inconsistency the rename is meant to end. Since the other builders are moving to the direct constants, the cleanest fix is to swap each reference one for one. Every SetValue and GetValue call keeps its value, unit and UnitSystem arguments unchanged. That means each field still goes through the same conversion: CFS for flows and seepage, feet for length and heights, Fahrenheit for H2S temperature.

The main risk is in the copy helpers. The cross-section copy mixes a constant, TYPE, with literal strings "Geom1", "Geom2", "Geom3", "Geom4" and "NumberOfBarrels". The H2S row writes its name through the literal "Name". These only work if the constants resolve to the same column names the rows use. I need to check that SwmmXSectionInputSection.TYPE has the same string value as the old Type entry, and likewise for MANNING_N and the others. A renamed value would make CopyFieldsToDataRow or SetValue point at a column that does not exist, even though the code compiles. I am leaving the literals alone rather than widening this into a full sweep. The existing assumptions stay as they are: at least one tap, row 0 used as the template, and exit, average and seepage losses on index 0 with entrance loss on the stop index.

Beyond this file, every remaining caller of the old nested holders or the old direct mixed-case names has to move as well. That probably includes code outside this folder. The enum renames travelling with this work follow the same pattern: UnitSystemIndex.us becoming UsCustomary and si becoming Si, and the GutterShapeTypeEnum members. A project-wide search for "InputFields." and the old names should find the stragglers.

A test should build a model with one conduit split by two or more taps and compare the CONDUITS, XSECTIONS, LOSSES and H2S sections before and after the rename. It should check that every piece has the right inlet and outlet nodes and that the scaled lengths sum correctly. The start offset must land on the last piece and the stop offset on piece 0. The cross-section type, the geometry fields and Manning's n must be copied to every piece other than the template. The flap gate must appear on every losses row. Running it with both the US and SI unit systems would confirm that the conversions are untouched.